Several tests make the player fail a level the same way: turn away from every target and shoot five throwaway arrows. That copy-paste is spread across the challenge and level tests, with the count written as 5 in every copy. I want one shared way to do it, tied to the real per-round ammo, so the tests stay correct if that amount changes.

Today each test that needs a failed round calls AimAway and then loops Shoot(0.6f, 1.6f) five times. The ChallengeTests case also gathers the printed output, because it checks for the "Analytics: Fail Level L00" line. The literal 5 only matches the ammo by chance. If the round's arrow count changes, these tests would either leave arrows unspent or spend nonexistent ones, and they would fail in confusing ways. I'll put a helper on the GameTest base that aims away, loops Player.ROUND_AMMO times, and returns the concatenated Shoot output. That one helper then serves both the callers that discard the output and the one that asserts on it.

I'm keeping the shot timing exactly as it is now so the behaviour doesn't change. The assertion Assert.Equal("0/5", ammo.text) in LevelTests still hardcodes 5, and it probably deserves a look later. The existing tests themselves cover the refactor. They should still see the failed screen, the Fail analytics event, and the empty ammo label.